The gravestone text code in gravescript wraps `GetComponent<Text>()` in redundant parentheses before setting `.text` in the kittenhills, taylor, dande and bornstein branches. The parentheses add noise and are inconsistent with the rest of the project, which is being cleaned of similar clutter. The code should read plainly, and every gravestone should still show exactly the same inscription.

Today, when the scene name matches "kittenhills", "taylor", "dande" or "bornstein", the script writes an inscription containing `playerName` into the attached `Text` component. The call is written as `(GetComponent<Text>()).text`. The parentheses do nothing, because member access on a method call's result already binds tightly. The generic call resolves the same way with or without them, so removing them changes neither meaning nor behaviour. The same style cleanup is happening elsewhere: redundant parentheses are coming off a `sortingOrder` expression, and a needless `GetComponent<EventSystem>()` on `EventSystem.current` is being dropped. So this is consistency work, not a fix.

I could cache the `Text` component in a local before the if/else chain, which would be tidier. But that changes structure rather than just readability, so I keep the edit minimal and only remove the parentheses. The string literals, including their spelling, stay exactly as they are, so nothing visible changes. No new edge cases arise. A test would only need to confirm that each scene name still produces the same text on the `Text` component. The branch above kittenhills probably deserves a look for the same pattern.